There is currently no way to tell whether the local CodeMeter runtime is running as a network licence server. Callers need a simple yes/no answer to show or act on. If the state cannot be read for any reason, the answer should be "no", and nothing should throw.

The class already wraps the CodeMeter API through `_cmApi`. It also has helpers such as `GetHandleSubsystem`, which takes a `CmServer`, and dongle checks. None of them exposes the runtime's system info. The `CmSystem` info has a `LanServer` flag, so I plan to open a subsystem handle on localhost and call `CmGetInfo` with `CmGetInfoOption.System`. I then cast the result, release the handle and return the flag. A null result counts as false.

Callers only want a boolean, for example for UI or configuration decisions. So I catch any exception, log it at debug level through `_logger` and return false, rather than throwing like the lower-level helpers might. That covers a runtime that is not installed or not running, a failed handle and an unexpected info type from the cast. The call sites in other files still need wiring up.

A test should pin down three things:
- the flag is passed through when it is true and when it is false;
- a null info result gives false;
- a thrown exception gives false.